The instruct config loader in InstructMgr is hard to read and maintain. Its XML parsing uses numbered locals such as xmlNode, xmlNode2 through xmlNode11, plus value, num and array. These names say nothing about what each node or value holds. Anyone changing the config format, or checking why an entry or head is skipped, has to trace by hand which number means the group, the entry, the title, the atlas and so on. I want the parsing, the index-advance and the vector-splitting code to read clearly. Behaviour must stay exactly the same, including how malformed or incomplete entries are treated.

The loader reads an XML document whose root is "InstructGroup". Each child group carries a "key" attribute, and a fresh list of InstructCfgInfo is stored under that key in instructInfoTable, so a repeated key replaces the earlier list. Each entry in a group needs both "title" and "info" to be kept. Each head under an entry is added only when "atlas", "sprite", "center" and "scale" are all present. The "center" value goes through getVector3FromString with a space separator, and "scale" is parsed with the invariant culture. The code is correct as far as I can tell. The problem is that every node is named xmlNode or xmlNode followed by a number, so the nesting level and meaning of each variable has to be reconstructed from where it is assigned.

Since the logic is fine, I want a pure rename. The numbered nodes become rootNode, groupNode, entryNode and headNode, and the attribute nodes become keyAttr, titleAttr, infoAttr, atlasAttr, spriteAttr, centerAttr and scaleAttr. The string value becomes key. The same applies in the index-advance method, where num becomes nextIndex, and in getVector3FromString, where array becomes parts. The existing comments already describe the rules: repeated keys replace, incomplete entries are skipped, heads need all four attributes, and center needs exactly three parts. I leave them as they are, because they fit the new names.

I could also go further. The code suggests extracting a helper for reading an attribute, or switching to a TryParse style for the floats. I'm not doing either. Both would change behaviour at the edges. float.Parse on bad input currently throws, and presumably the surrounding try block deals with that. Wrapping attribute lookup could also shift how null Attributes on non-element children behave. A pure rename keeps the review trivial and the risk near zero.

The edge cases all need to survive untouched. A group without "key" is skipped. An entry missing title or info is skipped before any head is read. A head missing any of the four attributes is dropped silently. A center with doubled spaces splits into extra empty parts, so the count is not 3 and the vector stays at Vector3.zero. A scale that does not parse still throws exactly as before. In the advance method, the check remains that nextIndex at or beyond _currentInstructList.Count returns false without touching _index. A null list also returns false.

Nothing outside these methods should need to change, because only locals are renamed. The fields instructInfoTable, _index and _currentInstructList, and the getVector3FromString signature with its out parameter, keep their names. The variable name key inside the group loop probably doesn't clash with anything else in scope, but I'll confirm it compiles cleanly.

For tests, I'd feed a small config through the loader and check the resulting table. The config should have a repeated key, an entry missing info, a head missing scale, a center of "10 -5 0", and a center with a doubled space. The repeated key should leave only the later group's entries. The entry missing info should be absent, and the head missing scale should not appear. The "10 -5 0" center should parse to those three values, and the doubled-space center should give zero. A second test should advance through a two-item list and confirm the third call returns false while the index stays at the last position.